Saving a sequence's new value does not persist correctly. The update for a row in T_BaseSequence puts the sequence name where the value belongs and the value where the name belongs. The counter then never advances. It should store the value under the matching name, so that generated numbers stay unique.

The Edit method runs "update T_BaseSequence set SequenceValue=? where SequenceName=?". The statement uses positional placeholders, so the parameter names do nothing. Only the order of the array matters. Today the array is built with @SequenceName first and @SequenceValue second. That binds the name string to SequenceValue and the integer to the SequenceName filter. The WHERE clause probably matches no row, so the stored value never changes, or at worst the wrong row changes. I could rewrite the SQL to use named placeholders. The smaller fix is to keep the statement as it is and reorder the array to match its placeholders: @SequenceValue as Int32 first, @SequenceName as String of length 50 second, with the values assigned to the matching indexes.

A test should save a sequence with a new value, read the row back by name, and check that the value changed. It should also check that no other sequence row changed.